Operators who hold the "全部" (all) price right never see the main supplier column in this column setup. That happens even when the branch is "0000" or the branch has supplier visibility enabled. Operators with full price rights should get the main supplier column under the same branch rule that applies to everyone else.

Right now, when `setting` contains `PriceGrantType.全部`, the method adds the purchase price column, the VIP columns through `vip5Col`, and the other price columns, then returns early. The branch check that adds `mSupcustCol` (branchNO equal to "0000", or `branchService.GetIsSupVisible(branchNO)` returning "1") probably sits further down the method. The early return skips it. The existing comment even says such an operator never gets the main supplier column, so this is a gap and not a design choice.

I could restructure the method so the full-rights case falls through to the shared supplier check. That would risk adding price columns twice or changing the order. It is simpler to repeat the same condition inside the full-rights branch just before the `return` and update the comment. A test should confirm that a full-rights operator on branch "0000", or on a branch with supplier visibility "1", gets `mSupcustCol`. It should also confirm that a full-rights operator on any other branch does not.